Many report-related source files carry unused using directives, such as report-fragment namespaces like GeometricReportFragments and LevelOfServiceReportFragments. They add noise and analyzer warnings, and they make real dependencies hard to see. The files should import only the namespaces they actually use, and the build should behave the same.

This file imports several report-fragment namespaces: GeometricReportFragments, Interfaces, LevelOfServiceReportFragments, and the Base and Shared namespaces under VolumeStoreReportFragments. As far as I can tell, nothing in the body uses types from them. The only fragment import it needs is the VolumeStoreReportFragments namespace itself, plus the Data, Resources, Controls and UI.Data namespaces already listed. Tidying this file alone would be inconsistent, because the same clutter runs through the reports and site-report-fragment code. That includes stale static imports such as UIManager and ReportGen, and aliases such as Graphics. So I am doing a sweep across those files.

Deleting a using is only safe if the compiler agrees. An unused-looking namespace can still supply an extension method, or it can settle an ambiguous type name. I am relying on a clean build and the IDE's unused-import analysis, not on reading the code by eye. In one file, removing the UIManager static import probably means that file now needs System.Collections.Generic and System.Linq, which still needs a check. Behaviour should not change, so there is nothing new to test. The compile, the existing tests and a rendered report are the checks.